Advertisements for the same device can arrive at the advertisement handler on several watcher threads at once. Today the list of devices currently being processed is read and changed with no synchronization. Two callbacks can therefore both pass the "already processing" check, or corrupt the list. We want exactly one in-flight handling per device, and later duplicates dropped reliably, whatever the thread timing.

Right now HandleAsync checks currentlyProcessedAdvertisements.Contains(DeviceId) and returns if the id is there. Otherwise it calls Add. In the cleanup path it calls Remove. All three calls touch a plain List<string> while watcher callbacks run concurrently. The field's own comment says there is no locking. The check and the add are two separate steps, so two threads can both see the id as absent and both go on to process it. Unsynchronized Add and Remove can also leave List's internal state inconsistent. That is probably where the ArgumentOutOfRangeException that cleanup already catches comes from.

I'll lock on the list itself. The Contains check and the Add go in one critical section, so the test and the claim happen atomically, and Remove is wrapped in the same lock. I'm keeping the await and handler invocation outside the lock so one slow device doesn't block the others. A concurrent collection could replace the list, but a short lock is the smallest change and keeps the drop-not-queue behaviour. The field comment needs updating. A test should fire many concurrent HandleAsync calls for one DeviceId, check that handling runs once, and check that the id can be processed again after completion.